Several newer options on the device options screens still have no translatable caption. These include the general "enable fire" switch, striking out items when they are fired, a "time received" column heading, summing a summary by division, and the choices for how a new order joins an existing box (new box, append, insert). Their labels can't be read from the language file or changed through the options, so they stay untranslated or blank. Each of them needs a caption that can be localized like the existing ones. Otherwise non-English sites see inconsistent screens.

This class exposes every UI caption as a simple string property that wraps a private `m_Caption_*` field. Examples are `Caption_ProductionEnableFire`, `Caption_ElapsedTime`, `Caption_SumByServiceTimes` and `Caption_Custom`. The form code sets control text from these properties, and the loader fills the fields from XML nodes that have the same name. Other parts of the project are gaining new settings: `m_bEnableFire`, `m_bEnableStrikeoutOnFire`, a `m_strSummaryDivisionList`, and an `EnumAddToExisting` alongside the plain `m_bAddToExisting` boolean. The options form already assigns `checkBox_EnableFire.Text` and `checkBox_EnableStrikeoutOnFire.Text` from `CVM.Options`. That won't compile until this class has matching properties. Nothing here yet names a time-received heading, a division summary, or the three add-to-existing choices either.

I'll add public properties in the same one-line getter/setter style: `Caption_EnableFire`, `Caption_EnableStrikeoutOnFire`, `Caption_TimeReceived`, `Caption_SumByDivision`, `Caption_NewBox`, `Caption_Append` and `Caption_Insert`. I'll put each next to its closest relatives. The fire captions go beside `Caption_ProductionEnableFire` and the dual cook line caption. Time received goes after elapsed time. Sum by division goes after sum by service times. The box choices go after `Caption_Custom`, near the prioritize captions. That keeps the file grouped by tab, the way a maintainer would scan it. I could have reused something like `Caption_ProductionEnableFire` for the general fire checkbox. I won't, because it is a separate production setting and translators need separate strings.

Each property needs a backing `m_Caption_*` string field. That is probably in the partial class section that declares the other caption fields, and I still need to check that. The XML loader also needs a `case` for each new node name. The loader section visible to me adds other cases, such as `Caption_TargetPercent` and `Caption_SummaryDivisionList`, but I still need to confirm that these seven are handled. Without those cases the properties would just return their default. That default is probably null or an empty string, depending on how the fields are initialized, which I should look at. The default-language file needs entries for them too. The forms that show summary-by choices, add-to-existing choices and list columns will have to use the new captions. I still need to find where those combo boxes and headers get filled.

For edge cases, a language file that lacks the new nodes must not crash the form. Assigning null to a control's Text is generally tolerated, but a sensible English default for each field would be better. The names must exactly match the XML node names, since the loader matches on literal strings.

A test should load a language file that contains each new node and check that each property returns that text. It should also load an older file without them and check that the options form still opens. It should also show that setting a property and reading it back round-trips the value.